The developer consumable window still refers to the consumable item manager by its old FENLAREX-prefixed name. The managers are being renamed to the project's GFF prefix throughout the codebase, so this window has to follow the rename. Otherwise it no longer builds and the developer tools stop working.

ConsumableDeveloperWindow enables its template and walks FENLAREXConsumableItemManager.Instance.consumableList. For each entry it instantiates a ConsumableDeveloperInfo row under the template's parent, calls Initialize with the entry and records the row; after the loop it hides the template again. The manager classes are moving to a GFF prefix across several files. ConsumableDeveloperInfo, GFFSlotArmory, MoreInfoView and TrainingBuilding already switch to GFFConsumableItemManager, GFFResourcesManager, GFFResourcesCollection, GFFBuyHardWindow and GFFMultiResourceButton. This file's references to the old name therefore have to change too.

The fix is a pure rename of the two references, with no change to behaviour. The loop bound, the cloning order and the template toggling all stay as they are. I don't add an alias or a shim for the old name, because every caller is being moved anyway. I still need to search the project for leftover FENLAREX references, including other files and any serialized scene or prefab data that might name these types. A test should check that opening the window still produces one row per consumableList entry and that the template ends up inactive.